The new side panels (log trade and candle alerts) need chip rows where the picked chip shows as selected, such as an outcome, a direction, a leak or a timeframe. BrandButton fixes its primary look at construction, so a chip can't show being picked or unpicked. The picked state needs to show as soon as it changes.

Today BrandButton exposes Primary as a get-only property, so the primary look is decided once, at construction. The class summary says so, and pulse and hover only alter non-primary buttons. For the new log-trade and candle-alert forms, a picked chip is simply a primary button. Chip groups like the outcome or leak picks, the timeframes and the on/off pair need to flip that state as the user clicks. Rebuilding a button on every pick would churn controls and lose their layout, so I'd rather make Primary settable.

I'll back it with a _primary field, and the setter calls Invalidate so the paint reflects the change right away. The summary comment gets updated to say primary may change. Hover and pulse are gated on non-primary, so they probably read Primary when painting. I still need to check the paint path. A button that becomes primary mid-pulse, possibly with _pulseForcePrimary set, should draw as primary, and one that drops back should pick hover and pulse up again. A test should click a chip and assert that it becomes Primary and that its siblings don't.